The core data-value classes are full of casts that convert values to the type they already have, in formatting and in byte conversion. They clutter the code and raise redundant-cast warnings. I want them gone, with output and byte serialization exactly as before.

Today the 16-bit value class copies Value into a ushort before formatting it as decimal and 0x hex, and casts to ushort before BitConverter.GetBytes. The 32-bit signed and unsigned classes likewise cast Value to Int32 or UInt32 before GetBytes. Value is probably already declared as that exact type in each class, so the casts do nothing. The same kind of redundant cast turns up elsewhere: a byte cast in GetChar, a Bitmap cast on GlobalImages, and uint and int casts on literals and indices. I am cleaning those up at the same time.

The risk is in overload resolution and formatting. If Value in any class is not the cast's type, dropping the cast would pick a different GetBytes overload, changing the byte length. It would also change the hex output, for example for negative signed values. So I need to confirm each Value's declared type before removing its cast. A test should check that GetData returns the same bytes and length, and that GetSimpleString gives identical text, including at the maximum values.